A test in Welreto.Tests makes blocking calls against a fake "dDrive pro" peer, then asserts that the work finishes within 5000 ms. It can fail when the thread pool is busy because other tests run in parallel. It should pass reliably, so that a timeout means a real hang and not a late start.

The test wraps the synchronous calls in Task.Run. Those calls are GetControllerSerialNumbers, which reads the serial numbers, and GetIdentification. It then waits up to 5000 ms with calls.Wait. Task.Run queues the work on the shared thread pool. When many tests block pool threads at once, the work item can sit in the queue before it starts. The 5000 ms budget then measures queueing delay as well as the protocol exchange, so the test probably times out for reasons that have nothing to do with the peer code.

I'll switch to Task.Factory.StartNew with TaskCreationOptions.LongRunning. That hint makes the scheduler give the work its own thread, so it starts at once. It also suits blocking I/O-style calls. The assertions inside the delegate stay the same, and so does the 5000 ms wait. A failure inside the delegate still surfaces through Wait as an AggregateException. The test should still pin down that both calls complete within the timeout and return the expected values.